The failed-request test cannot use the shared game helper, because the helper always forces a successful server status before playing. So the test copies the setup steps by hand. Tests should be able to choose the status for the helper's opening moves.

Right now `Jugar` assigns `estado = 200` before `Registro()`, loading the level, choosing "English" and clicking the buttons. Any status a test sets beforehand is overwritten, so every click inside the helper sees a successful response. To simulate a server error, `PedidoFallido` repeats the sequence itself: it sets `palabra`, sets `estado = 500`, loads level 0 and clicks "English" and "G". It also skips `Registro()`, so it no longer matches the setup the other tests get.

I'll give `estado` a static default of 200 and move the reset in `Jugar` to after the button loop. The caller's status then applies to the helper's clicks, and later interactions in the same test return to success. Tests that never touch `estado` still run with 200. `PedidoFallido` becomes `estado = 500; Jugar("GATO", "G")`. It should still confirm that "G/Si" is not marked and the board stays empty. That shows the 500 reaches the click and is not overwritten first.